Picking the UI widget under a point gives wrong results when a collider or one of its parents is rotated. A click can miss the widget it lands on, or select another one. Hit tests should follow each box collider's real world-space placement, so commands act on what is actually under the point.

The search walks every enabled BoxCollider under root, skipping those under ignore. It rebuilds the box by hand: it scales center and size by lossyScale, adds the offset to transform.position, and compares only x and y. Rotation is ignored entirely. A rotated parent moves the offset center to the wrong place, and a turned box has the wrong extents. Among the boxes that pass, the one with the highest UIWidget depth wins, with ties going to the later one.

I'd rather use b.bounds.Contains(at) than add rotation to the hand-written math. The engine already keeps that world-space box up to date. It is axis-aligned, so for a rotated box it is a bit too generous at the corners, which I accept. It also tests z, so at.z must fall within the collider's depth. Callers probably pass a point on the UI plane, but I should check how at is built. A test should hit a widget under a rotated parent, miss just outside it, and still pick the deeper of two overlapping widgets.